When text is split into runs of lowercase and other letters, the final character is always filed with the run before it, even when its own case differs. For example, the "C" in "abC" lands in the lowercase group. If no letter comes before the last character, a final letter is dropped entirely. Each trailing letter should go under its own category so the groups are correct.

In the last iteration, the loop currently adds the substring from prevStart to the end to categoryGroup[prev], and only when prev is not -1. The last character's own category is never checked. So a case change on the final letter is merged into the earlier run, and a one-letter string, or one where only the last character is a letter, produces nothing. I will work out the last character's category the same way the rest of the loop does: 0 for lowercase, 1 for any other letter, and prev for a non-letter. If that differs from an open prev run, I close the run before i and move prevStart to i. Then I file the remainder under that category, unless it is -1.

Non-letters at the end still join the run before them. Text with no letters at all still adds nothing. Tests should check "abC" (two groups), "A" (group 1), "ab1" (one lowercase run), and an all-digit string (no entries).